The shim attributes on Person's generated shim members tag each accessor and the constructor with a bare number, 20, as their visibility mask. Readers have to decode it as Instance plus Public from a comment, and nothing stops the tag from drifting out of step with the SetShimPublicInstance call it is meant to match. I want these tags to state their meaning by name, in line with the other shim files in this set, while keeping exactly the same mask value. Shim behaviour must not change.

Every shimmed Person member in this file carries a ShimMethod attribute with the method name and the integer 20. That covers the constructor, each get_ and set_ accessor on the per-instance shim, and the matching static properties that take the Person as their first delegate argument. The Constructor property's comment explains that 20 means Instance (4) plus Public (16) and that every Person member in the file uses it. Each setter body calls ShimRuntime.SetShimPublicInstance. On the per-instance side that call gets base.Instance and an uncurried delegate. On the static side it gets null, so the detour reaches every Person.

The trouble is readability and upkeep, not behaviour. A literal 20 says nothing unless the reader knows the BindingFlags bit values. A neighbouring file makes this sharper. It pairs tag 36 with SetShimNonPublicInstance and tag 20 with SetShimPublicInstance, and it asks editors to keep the tag and the call kind in step. That is easy to get wrong with raw numbers. The other shim files are moving to named masks, MethodVisibilities.PublicInstance and MethodVisibilities.NonPublicInstance, so Person should follow.

I will replace each 20 with MethodVisibilities.PublicInstance. I will not write a BindingFlags expression inline or add a file-local constant. The named member is what the neighbouring files use, and it keeps every attribute short and uniform. The mask must still come out as Instance plus Public, the same bits 20 stood for, so whatever reads the attribute sees no difference. I still need to confirm that MethodVisibilities resolves here without a fully qualified name. The other files use the short form, but this file's namespace and using directives may differ. I also need to confirm that PublicInstance is a constant the attribute argument accepts.

The static properties need care. They are static C# members, so a static mask might look right at first glance. But they shim instance accessors through SetShimPublicInstance with a null receiver, so PublicInstance is still correct. The constructor is an instance method, registered the same way, and keeps the same mask. I will not touch the static-method masks elsewhere. DatasetUtility's 24 (Static plus Public) stays a number in its own file, and its comment there is only reworded.

The Constructor comment must change with the code. It currently explains the 20 arithmetic, which no longer fits once the tag is named. I will reword it to say PublicInstance is Instance plus Public, and keep the note that every Person member here uses this mask. The rest of each body stays as it is: the Uncurrify calls, the return types, the type arrays and the comments about overload selection.

A test should read the ShimMethod attribute off a few of these property setters, from both the instance and static sides and the constructor. It should assert that the stored mask equals BindingFlags.Instance combined with BindingFlags.Public, so the rename cannot quietly change the value. A behavioural check is also worth having. Inside a ShimsContext, set one instance getter such as FirstNameGet and confirm that only the wrapped Person is affected. Then set the static FirstNameGet and confirm that every Person is affected. Both results should match what they were before.